Upload errors leave the uploader stuck: after the page reports an error, the user cannot retry. A reply that carries only an error field is not alerted properly. Files added alongside a duplicate in the same pick can later be added again without the usual "already in the list" alert.

When files are picked, the loop that builds each list item adds it to lstFiles but, in this branch, never records its name in FileNames. The duplicate check therefore never sees those files, and a later pick of manual.pdf goes through silently. Recording file.FileName next to the Items.Add call keeps the list and the name set in step. In the response handler, ParseParameters probably returns a dictionary. Indexing response["success"] when the key is absent probably throws instead of returning null, so a reply of just "error=..." fails before any alert appears. ContainsKey handles both keys cleanly.

On the failure path, isUploading stays true and fileStream stays open, so a second upload attempt is blocked. I'll reset the flag, close the stream if it is set and null it out, matching what a finished upload needs. The request side should also close its reader and response. The tests should pin down both the duplicate alert for manual.pdf and a retry whose reply holds only the error field, alerting "Disk full".